When a user switches to another company whose currency differs from the current one, the app blanks the stored currency name, code and symbol and only fills them back in when a sync runs. If the user declines the sync that the switch offers, screens that show amounts, such as the referral bonus on the Referral Program page, show no currency code. This happens whether the switch is made from the menu header or from the Companies list. After any switch, the new company's currency should show at once, sync or not. The sign-up flow's company form should also stay the only way forward.

Today `CompanySelector.SelectAsync` compares `CurrencyIdSetting` with the company's `CurrencyId`. When they differ, it stores the new id and sets `CurrencyNameSetting`, `CurrencyCodeSetting` and `CurrencySymbolSetting` to empty strings. Its comment says the sync is expected to fill them from the currency table. That only holds if a sync happens. The menu's company switch asks the user whether to sync, and a "no" leaves the three settings blank. Anything that formats money from them then shows a bare amount. The existing switch tests never catch this because both seeded companies use `CurrencyId` 1, so the currency branch never runs.

The data is probably already on the device, because the sync itself reads it from a local currency table. So I want the selector to do the same lookup the sync does: inject `ICompanyService` into `CompanySelector` through its constructor and call `GetCurrency(company.CurrencyId)` to fill the three settings. I rule out two other fixes. Forcing a sync on every switch overrides the user's choice. Keeping the old values and waiting for the sync shows the previous company's currency, which is worse than a blank. The branch handling and the `ShowCurrencySymbolSetting` and `CurrencySymbolEnableSetting` assignments stay as they are.

For edge cases, the currency may be missing from the local table, for example on a fresh install before any sync. I still need to check what `GetCurrency` returns then. If it returns an object with null fields, coalescing each field with `?? ""` keeps the settings as empty strings, matching today's behaviour, and the sync fills them later as the updated comment says. If it can return null, I need a guard. Adding a constructor dependency also means every place that builds `CompanySelector`, whether through DI registration or direct construction in tests, needs updating. I will look for those.

In the tests, both switch scenarios should give the second company `CurrencyId` 2 so the currency actually changes. On the menu path I enqueue `false` in `AppSession.Dialogs.ConfirmAnswers` so the offered sync is declined. That is exactly the case where the blanking shows up. A small helper, `ShowsBonusIn`, opens the Referral Program page and waits for the label "Your current referral bonus is " plus the code plus " 0". Both switch tests then expect "USD", which I take to be the seeded code for currency 2. This checks what the user sees, not just a setting, and it passes only if the code was filled without a sync.

Separately, in the sign-up test I want to pin down that the `CompanyFormView` reached after "Sign Up" has no toolbar item titled "Cancel". A freshly registered user has no company to fall back to, so cancelling would leave them nowhere useful. Asserting on the view returned by `WaitFor` keeps that check in the same step that already waits for the form.